The native interop structures and helper classes behind the managed OCA wrappers sit in the global namespace under the same simple names as the wrappers, for example OcaMediaStreamParameters. That clutters the global namespace for anyone referencing the assembly, makes it unclear whether a name means the wrapper or the raw struct, and invites collisions. I want all the native pieces grouped under one dedicated namespace, with the wrappers referring to them unambiguously. Behaviour must stay the same: serialization, construction, equality and pointer conversion should work exactly as they do today.

Right now the managed OcaMediaStreamParameters in Oca.Occ.DataTypes.Network.MediaStream holds a pointer typed as global::OcaMediaStreamParameters. It allocates 32 raw bytes through cppinline.enternew and builds the native object with cpplib.OcaMediaStreamParameters_new_1. If construction throws, it frees the block with cppinline.delete and rethrows. Equality goes through cpplib.OcaMediaStreamParameters_operator_eq_eq_1 on the virtual Native pointers. The native struct, cppinline and cpplib are all top-level types, and that is true across the other wrappers too. The Dante channel ID and the root event handler use Module1 the same way.

The problem is that the native struct and the managed wrapper share a simple name. Only the global:: prefix keeps them apart, and every native helper lands in whatever namespace a consumer imports. I am moving all the native declarations into a single namespace, OcaNative, so the global namespace no longer carries them. The wrappers then have to say global::OcaNative.X. The Interop.DataTypes namespace that some files still import gets aligned to Oca.Occ.DataTypes at the same time.

I am spelling out the full global::OcaNative prefix at every use rather than adding a using OcaNative directive. Inside this class the simple name OcaMediaStreamParameters already binds to the wrapper itself, so a using directive would not help with the struct name. It would only make the code harder to read. The explicit global:: prefix also guards against a nested namespace called OcaNative appearing under Oca.Occ later. The unqualified cppinline and cpplib calls have to be qualified as well. Once those helpers move, an unqualified lookup from inside Oca.Occ.DataTypes.Network.MediaStream no longer finds them.

The logic must stay identical. That covers the "Value" entry read in the serialization constructor and written by GetObjectData, the 32-byte size passed to both enternew and delete, and the null checks on the allocation result. It also covers the ArgumentNullException for a null value before any allocation, the GC.KeepAlive calls, and the both-null-are-equal rule in operator ==. One edge case worth care: the public op_Implicit return type and the explicit operator's parameter type both change to the relocated pointer type. That is a visible signature change. Any caller in other assemblies that names the old global struct type will break and needs updating. The protected virtual Native property changes type too, so every override in derived wrappers has to match exactly or compilation fails. The numeric-observer construction parameters and the Dante channel ID override different Native properties, typed OcaRootConstructionParameters and OcaNetworkSignalChannelID, which take the same global::OcaNative prefix.

Beyond this file, I still need to relocate the native struct declarations and the cpplib, cppinline and Module1 helpers into the new namespace. I also need to sweep every wrapper for remaining unqualified or global-only references and fix the Interop.DataTypes imports. There are two small side changes to note. The TwoWay setter now assigns (bool)value instead of calling OcaBoolean.op_Implicit. The ObservedProperty getter only gains parentheses around the address-of expression. I should confirm that the explicit bool conversion on OcaBoolean gives the same result as the old call.

For tests, a clean build is the first gate, since a stale reference shows up as a compile error. Behaviourally, I want a serialization round trip of OcaMediaStreamParameters to yield an equal object. Two instances built from equal blobs should compare equal, and a null and a non-null instance should not. Constructing with a null blob should throw ArgumentNullException naming "value". Converting to a native pointer and back via the explicit operator should keep equality. A reflection check that no native struct remains in the global namespace would pin down the goal itself.